The waiting overlay's mediator still listens for its close, close-immediately and count notices under the old HotFixNotice names. Senders elsewhere in the hotfix code now use the unified AppCmd notice names. If the names drift apart, the spinner never closes or never starts timing. The overlay should respond to the same notice names the rest of the code sends.

Right now ListenNotices registers HotFixNotice.CloseWaitingUI, CloseWaitingUIImmediately and CountWaitingUI, and the switch in the notice handler matches on those same constants. Other places that open or close the overlay are moving from ViewCmdConstant, HotFixNotice and older AppCmd spellings such as CLOSEWAITINGUI to AppCmd.OPEN_WAITING_UI, CLOSE_WAITING_UI and COUNT_WAITING_UI. The offline tip mediator makes the same move. Unless this mediator moves with them, it could stop receiving its notices and only a mismatch in string values would show it. So I switch both the registration and the case labels to AppCmd.CLOSE_WAITING_UI, CLOSE_WAITING_UI_IMMEDIATELY and COUNT_WAITING_UI. Keeping a HotFixNotice alias would hide the split rather than remove it.

The handlers stay as they are: HideWaitting for the immediate close, Close for the normal one, and setting _isNeedCountTime for the count. The count notice still expects args[0] to be a string. I still need to confirm that the AppCmd constants exist with distinct values, since C# case labels must be unique constants. I also need to find any remaining senders of the HotFixNotice names. A test should send each AppCmd notice and check that the overlay hides, closes, or starts timing.